When two records are combined by subtraction, BusinessBalance can come out as a huge bogus number. This happens when the second record's balance exceeds the first's, because the value wraps around instead of going negative. The result should bottom out at zero rather than produce garbage.

In this merge branch, MinTime takes the first non-zero value. Settlement and BusinessBalance are subtracted, and Amount and BusinessAmount take the minimum. The existing comment already admits the problem: BusinessBalance is a ulong, so first minus second wraps to a value near the type's maximum whenever second is larger. Since the field is unsigned, I can't produce a negative result without changing its type. That would ripple into anything else that reads or serializes it, which still needs a look. So the fix I'm making is to clamp at zero.

I'll compare first.BusinessBalance with second.BusinessBalance, subtract only when the first is strictly greater, and otherwise write 0. Equal values give 0 either way, which is correct. I'll drop the stale comment. Settlement keeps its plain subtraction; I'd need to confirm its type before touching it. A test should cover three cases: first larger gives the difference, equal gives zero, and second larger gives zero rather than a wrapped value.